Several test methods assign the return value of T.Start(T.BASE_INI) to a local `dir` and then never read it. This raises unused-variable compiler warnings and adds noise to the suite. The tests should keep doing exactly what they do now, without those warnings.

T.Start(T.BASE_INI) probably prepares a working directory seeded with the base ini and returns its path. In PresetsAreMadeRemovedReorderedAndKeptAcrossRuns and AllZeroSpanIsRefusedWithErrorBox, the returned string goes into `dir`. The visible lines never read it again, and the tests go straight on to the main form. The ini-reader test in the other file is the same: it writes "t.ini" by relative path rather than through `dir`. So the local is dead and only produces warnings. Before dropping it in each method, I still need to check the rest of that method body for any use of `dir`.

The fix is to call T.Start for its side effects and discard the result. I won't change T.Start to return void, because other tests may still use the path. Nor will I use a `_ =` discard, since a plain call statement is clearer. Behaviour doesn't change, so no new test is needed. The existing tests should simply still pass.